The movement script is hard to read and maintain. Its input values, mouse deltas, terrain coordinates and movement vector all have meaningless local names such as axis, axis2, num through num4, and a vector called forward that in fact holds the whole movement including the downward pull. The CharacterController is fetched with a cast-and-typeof form. Anyone changing the grounded, airborne or pitch-clamp logic has to decode what each variable means first. The names should say what each value is, and the lookup should use the idiomatic form, while the controls feel and behave exactly as they do now.

Update reads the horizontal and vertical axes into axis and axis2, and the mouse deltas into num and num2, each scaled by 10, with X negated. When the horizontal axis is exactly zero it computes the character's normalized position on the active terrain into num3 and num4, samples one alphamap cell, logs three layers, and sets x to one more than the rounded x. It then builds a vector named forward from the two axes and a fixed -10 on y, transforms it to world space, scales it by 10 when grounded, and otherwise damps x by the controller's current speed. It damps z the same way when the input direction agrees, moves, yaws by num in world space, and applies a pitch step clamped so the total stays within -10 to 90. Start gets the CharacterController through GetComponent(typeof(CharacterController)) with a cast.

Nothing here is broken as a symptom. The cost is that each variable hides its role. forward is the worst, because it also carries the -10 gravity term and is not a direction. num2 is reused: first it holds the raw pitch delta, then the clamped step actually applied. I am renaming: horizontal and vertical for the axes, yawStep and pitchStep for the mouse deltas, relativeX and relativeZ for the normalized terrain position, and movement for the vector passed to Move. Start switches to the generic GetComponent<CharacterController>(). Both forms return the same component, or null if none is attached.

I am keeping this to a pure rename and not restructuring the logic. I am not pulling the terrain sampling into a helper or folding the damping branches together. A rename can be checked line by line for equivalence. Any logic change would mix a behaviour question into what should be a readability pass. Whatever is questionable in the control flow should be judged separately, once it is readable.

The one expression in Update whose form changes is the yaw. (0f - x) * 10f becomes -x * 10f. The only difference is the sign of zero when the mouse is still: +0 times 10 stays +0, while -0 times 10 is -0. Rotating by either zero leaves the transform untouched, so the result is the same. pitchStep keeps num2's reuse, reassigned to the clamped step before being added to pitch and applied. That matches the old order, so the clamp bounds and the -pitchStep rotation are unchanged. The alphamap index math and the [0, 0, layer] reads only change the names they reference.

The spawner script is probably getting the same treatment alongside this, with clearer names for the spawned object and the loop, and inlined temporaries. I should still check whether anything else refers to these locals. Being locals, nothing outside Update should, so no other code needs to change. The pitch field and the controller field keep their names.

A test should show that behaviour is identical rather than prove new behaviour. With the same inputs over a sequence of frames, grounded and airborne, the controller should receive the same Move vectors. The yaw should match for positive, negative and zero mouse X. Accumulated pitch should still stop at -10 and at 90 and never cross either. With horizontal input at zero, the same terrain cell should be sampled and the same x adjustment applied. Start should still end up with a non-null controller on an object that has one.